A new LED task create/edit page is coming. Its view model shows dialogs through a CurrentDialogViewModel property, so the Android page has to bind that property and show whatever dialog it names. The LED report page and the LED working list page each already carry their own copy of this dialog-hosting code. A third copy is not wanted. Every page that hosts dialogs this way should share one behaviour: a non-null dialog view model replaces the open dialog.

LedLightningReportView keeps an MvxDialogFragment field and an IDialogViewModel field. It exposes a CurrentDialogViewModel property whose setter calls ViewFactory.ReplaceDialogView with the old dialog, the new view model and FragmentManager, but only when the value is non-null. LedWorkingListView does the same thing with a property typed as DeleteDialogViewModel and named after it. The new create page needs exactly this behaviour. I'll move it into an abstract generic base class, DialogHostFragmentView<T>, that sits on BaseFragmentView<T> with the same MvxViewModel constraint. A static helper or an interface would still leave a field and a property to repeat on every page, and the binding target needs a real property on the fragment.

The report view then only changes its base class and drops the usings it no longer needs. Its binding to CurrentDialogViewModel keeps the same name, so I expect it to keep working, but that is worth a check. The working list view's property gets the general name. Its binding now targets CurrentDialogViewModel while still reading the view model's DeleteDialogViewModel, and a short comment keeps the intent visible. A null value must still leave the open dialog alone. Tests should check that setting a dialog view model twice replaces the first dialog rather than stacking a second one, and that the delete confirmation still appears on the working list.